The grouping grid misbehaves in several ways. Summing columns throw an invalid cast as soon as a row holds something other than a boxed decimal, such as an int, a double or a null/DBNull. A group template with no column assigned crashes the sort. Collapsing or expanding with no group templates indexes an empty list. Double-clicking a cell that is not handled as a group toggle raises a single-click event instead of a double-click. I want group sums to accept any numeric value and treat missing values as zero. I also want these edge cases to stop throwing, so grouped views with ordinary data work.

Right now the summing code in the group-building loops unboxes each row's value with a direct `(decimal)` cast. That cast only succeeds when the object is already a boxed decimal. Grid data commonly comes back as int, double or DBNull from a data source, so an unboxing cast fails on ordinary data. The comment above that block even states the requirement that each summing column must hold decimal values. I think that requirement is the real bug, not something to document. A small helper that treats null and DBNull as 0 and otherwise calls `Convert.ToDecimal` fixes every call site the same way. I'm adding a helper instead of inlining because the same conversion appears in four places across the two grouping passes. I'll also rewrite the comment so it describes the new behaviour.

The accumulator side is still cast with `(decimal)gRow.Cells[...].Value`. That stays valid because we only ever store a decimal there. The exception is the group column itself, which is shown blank. In the second pass the null check decides whether a cell is "first time" or "accumulate". If a cell already holds an empty string, it goes to the accumulate branch and the decimal cast blows up. So that check should also treat `""` as unset. The first pass's null check is left as it is.

There are two guards. The sort after grouping reads `GroupTemplates[0].Column.Index`, so a template whose Column is null throws a NullReferenceException. I'll require a non-null column before sorting rather than throwing a nicer error, since an unconfigured template should simply mean no grouping sort. The collapse/expand routine assigns `groupTemplates[0].Collapsed` without checking Count. It still needs to walk the rows, so I'll only guard the assignment and leave the loop alone.

The cell double-click override falls back to `base.OnCellClick(e)` in both non-handled branches. That is a copy-paste slip. It fires CellClick handlers on a double-click and suppresses CellDoubleClick for consumers, so both branches should call `base.OnCellDoubleClick`.

Tests should cover these cases:
- Group sums over int, double, decimal, null and DBNull values, for example 2.5 then 4 totalling 6.5, and a null counting as 0.
- A group template with no Column does not throw when grouping.
- Collapsing with an empty template list still walks the rows without error.
- A double-click on an ordinary cell raises CellDoubleClick and not CellClick.
- A non-numeric string still throws from `Convert.ToDecimal`; that is acceptable, but worth noting.